Reordering QAC functions in the Settings window does not always stick. When a filter is set on the list, moving a function up or down looks right in the grid, but the saved order ignores it. Moves made by name from outside the grid can also be lost when the list is saved. The new order should survive saving in both cases, because QAC mode in the main window walks the functions in that order.

The Settings window keeps two lists. allQACTestFunctions is the full list, and qacTestFunctions is a BindingList built from its own copy via ToList. MoveQACFunction removes the item from the binding list at oldIndex and inserts it at newIndex, and leaves the full list untouched. The save writes the full list, so the new order is dropped. With a filter set, the grid indices no longer match positions in the full list, so copying the indices across would be wrong. Instead, right after the binding-list swap, qacTestFunctions(oldIndex) holds the neighbour the item just passed. I remove the item from the full list and insert it directly after that neighbour when direction > 0, or directly before it otherwise. Hidden rows keep their relative order. I will also update the comment that says the full list is not reordered.

The other move path reorders a local functions list and rebuilds qacTestFunctions from it, but it leaves allQACTestFunctions stale before it calls SaveQACConfiguration. It should assign functions to the full list first. Tests should cover three things: a move under an active filter keeps its order after a save and reload, a move through the main window's Ctrl+Up or Ctrl+Down is reflected in the Settings order, and the order Left/Right walks matches it.